The gold-weapon offer in battle has no test coverage. The scene setup also does not define whether its buy button starts visible. It should stay hidden until the tutorial weapon is used, then appear. Accepting its poster must finish cleanly, without exceptions or spending diamonds.

Today the battle scene setup switches on the HUD and the hp layer and hides the level-up notice, but it never touches goGoldWeaponBuyBtn on PanelBattleControl. So whatever state the button has in the scene is what a test sees, and the offer flow after the tutorial gun is never exercised. I want the setup to match the game: the offer starts hidden next to the level-up notice, and the comment should say why. Then a test can check that it is the tutorial weapon that reveals it.

The test starts level "75001" and asserts the button is inactive. It clicks goTutorialGunBtn, ticks, and asserts the button is now active. It records the player's Diamond count, clicks the buy button, and expects a SmartPosterItem OK button to exist. It clicks goOkNormal and checks that Diamond is unchanged and that Engine.Exceptions stays empty. The unchanged balance and the empty exception list are the points the test must hold down.